When a chemistry calculation option is set up, the four txt_chem inputs go back to "0", but the 21 group-count labels in GroupBox2 keep the counts from the previous calculation. Those stale counts then carry into the next calculation and can silently give wrong results. Every group count should also start at "0".

Today the setup block hides lbpedcap, blanks its caption, and resets txt_chem_1 to txt_chem_4 to "0". The existing comment says this resetting covers inputs that the chosen option keeps hidden, so that values from one calculation do not leak into the next. The lab_chem_ans_1 through lab_chem_ans_21 labels inside GroupBox2 are not part of that reset, so any counts set during an earlier calculation are still there afterwards. Other code reads some of these labels through Val, for example the gas diffusivity path using lab_chem_ans_1 and lab_chem_ans_2, so a leftover count feeds straight into the next result.

I want to loop from 1 to 21 and look each label up by name in GroupBox2.Controls rather than write 21 separate assignments. This relies on every label being a direct child of GroupBox2 and named exactly lab_chem_ans_N. If one is missing, the lookup probably returns Nothing and throws, so I still need to check the designer to confirm the names. I will also widen the comment so it mentions the group counts. A test should start one option, set some counts, switch to another option, and check that all 21 labels read "0".